Skill scripts cast the result of Instantiate to GameObject even when they pass in a GameObject loaded with Resources.Load<GameObject>. In UltraDynamite this is done with trailing "as GameObject" casts, and elsewhere with a leading (GameObject) cast. The casts add nothing and clutter long spawn lines. The wanted outcome is the same spawning behaviour, without the redundant casts, applied consistently across the skill and controller scripts.

In UltraDynamite, two spawns end with "as GameObject". One is the beam effect spawned at the hero's transform. The other is the fire effect placed 0.75 units above the current enemy. Both pass the result of Resources.Load<GameObject>, so the generic Instantiate overload already returns a GameObject, and the cast only adds noise. A leftover "as" also hints that the result might be null, which it is not. I am removing the casts and leaving the arguments, the Destroy(fxBeamGo, 2) call, the dot assignment and the timer logic untouched.

The same pattern shows up in PunchLaser, SpeciumRay, M87BRay, StoriumRay, MetaliumRay and TaroLightning with "as", and in WideShot, UltraGuilotine, UltraFrost, ZRay and TapPlayerController with a prefix cast. I am cleaning them all at once so the style stays consistent. For TapPlayerController, fxAttack needs to be typed as GameObject for the generic overload to return GameObject. That is probably the case, but it still needs a look. Nothing at runtime should change. A check only needs to confirm that the project compiles and that each effect still spawns and is destroyed at its usual position and time.